Replay loading has no coverage for data from other versions. Replays saved before versioning carry no version marker and store world objects (buildings) as a plain list, so they must still play back with their commands, command times, defender model and building positions intact. A replay written by a newer version than this client understands should not be half-parsed into a broken playback; it should load as empty. Both behaviours need to be pinned so later format changes cannot silently break old replays.

ReplayData turns a JSON string into commands, command times, attacker and defender models and world objects, and it has a VERSION constant. A replay from before versioning has no "v" key and holds "worldObjects" as an array of entity dictionaries, while the current form is probably different. I don't want to trust the branch for old data and the newer-version guard without something holding them in place. The change is one test only. Production code stays as it is, and I still need to check that DeserializeJsonString really treats a missing "v" as the old form and skips anything above VERSION.

To get real old-format input, I build the dictionary by hand from the same pieces the game uses: main.pm.GetSaveData() and a second player model's save data for the two players, Util.GameObjectToDictionary on a tower placed with ForcePosition at (1,1,0), one EndBattleCommand save object, and the command time 42. I serialize it with JsonWriter. The test then checks that there is exactly one command and it is an EndBattleCommand, that the times list equals [42], that the defender's name is "Bob", and that the single world object keeps its position. After that I set "v" to VERSION + 1 on the same dictionary and load it again. Commands and world objects should both come back empty, with no exception and no partial data.